When a new error arrives with the same priority as several errors already queued, it lands right after the first of them instead of after the last. Same-priority errors should stay in chronological order, and a duplicate of the new error further along should still drop it.

The loop over _queue builds newQueue by priority. When it meets the first old error with the same priority as newError, it sets requireResend, sets skipDuplicate only to leave the else-if chain, and then adds the old error and then newError. So the new error sits ahead of any later same-priority errors, which breaks chronological order. It also overloads skipDuplicate: from that point an ignorable match later in the queue can no longer be told apart from "already inserted", and the comment about duplicates found after insertion describes that muddle.

I'll have the equal-priority branch just copy the old error and move on. The new error is then placed by the existing path for the next lower-priority error, or after the loop if there is none, so it ends up after the last equal one. Same-priority errors are now all checked by ShouldIgnoreError before the new error is placed, so the comment about a duplicate found after insertion is no longer accurate and goes. I still need to confirm that requireResend gets set on whatever path now inserts the error.

Tests should queue several errors of equal priority, add one more, and check that it comes last among them and before any lower-priority ones. Another test should drop the new error when an ignorable duplicate sits after the first equal-priority entry.